When a shared game that includes powers (for example an explode power) is opened from the community list, the power prefabs are not set up. Their references are unfilled and the controls interface is not a canvas, so playing the game breaks. Power prefabs need to be prepared the same way other asset prefabs are, so these games load into play.

In Scenes, prefabs get prepared according to what they carry. Asset prefabs have their parts filled, get MeshRenderer added and are made assets through Engine.MakeAsset. Resources prefabs whose name ends in "Prefab" are handled by looking up a helper type. A prefab with an X_Power component matches neither case, so its serialized references stay unfilled. When a power also has X_Controls, its controlsInterfacePrefab needs a Canvas, and nothing adds one today.

I'm adding another else-if branch after the asset case. It runs Fill on the X_Power with MaxDepth - 2, adds a Canvas to the controls interface's game object when X_Controls is present, and then calls Engine.MakeAsset. I use a lower depth than usual to keep power references from recursing too deep. Whether that depth is enough still needs a check. The later Resources-prefab check still runs afterwards, as before. A test should load a shared game containing an asset with x_explode and assert that the power resolves to X_Explode and that no exceptions occur.